The test helpers are too narrow for the new end-to-end sync tests. WaitFor gives up after ten seconds. It also fails when a condition reads a file that another thread is still writing, because the IOException escapes. In addition, the only scriptable sync task lives privately inside the sync task tests and can only throw. Other test classes need a shared task that can run arbitrary test code, and they need polling that tolerates files still in flight.

Today WaitFor sets a deadline ten seconds out and loops on the condition directly. The new manager tests compare snapshots of two folders: they list every entry and read each file's text while the sync worker may still be copying into them. A read can then throw IOException on a file that is half written or locked, and that aborts the test instead of meaning "not yet". So I am wrapping the condition in a Holds helper that treats an IOException as false and keeps polling. I catch only IOException, so that real bugs such as a null reference still surface. The full two-device sync runs through a background worker and does far more file traffic, so I am also raising the deadline to thirty seconds and updating the doc comment to match.

The sync task tests have a private ThrowingTask built on DirectorySyncTaskBase that throws whatever its factory makes. A general ActionTask in the shared utility file covers that case and more. It takes an Action<ISyncTask>, runs it in Execute, and reports FileSystemEventType.Unkown as its type. The throwing callers become a lambda that throws and also records the exception. ActionTask also lets scheduler tests observe or block inside a running task. The utility file needs the SyncTask namespace for this. A test should confirm that WaitFor survives a locked file and that ActionTask runs its action exactly when the worker executes it.